Several local variables in BrickManager have names that say nothing about what they hold, such as a single-letter-ish `col` and a generic `tmp`, plus a throwaway variable that exists only to be returned. Reading the collision and freezing logic means tracing each one back to see what it is. I want these locals renamed, or inlined where they add nothing, so the intent reads directly from the code. Behaviour must stay exactly the same. Neighbouring scripts are getting the same tidy-up.

In BrickManager the collision branch copies `_currentBrick` into a local called `col`, clears the field, and then dispatches BRICK_COLLIDED with that local. The name `col` looks like "column" or "collider" rather than the brick that just collided. Further down, the freeze routine builds an ArrayList named `tmp` from every brick that is not the roof and not already frozen. It then divides `delay` by `tmp.Count` to space the freezes and iterates `tmp`. Near the end of the range computation, `widthExRange` is built only to be returned on the next line.

I will rename `col` to `collidedBrick` and `tmp` to `bricksToFreeze`, and return the Range expression directly. Only names change, apart from the inlined return. The copy-then-clear order in the collision path must stay the same, because the existing comment says listeners rely on seeing no brick under control. The `delay / Count` expression also stays as it is. With an empty list it still produces infinity or NaN without ever being used, because the loop does not run. I am not restructuring any of this. This is purely a readability pass, and mixing in logic changes would make it harder to review.

Since these are all method locals, nothing outside the method refers to them. A build would confirm the renames are complete. The related scripts get the same kind of cleanup, for example the ConsumablesPanel handler rename, where the AddEventListener and RemoveEventListener calls must name the same method. No new test is really needed. Existing gameplay behaviour, such as the collision event carrying the brick and the staggered freezing, should stay unchanged.